When the test harness wires up a scene's serialized fields, an `Image` field comes back as a bare component with no sprite in it. Game code that reads or swaps that image's sprite then behaves differently than in the real game. Unwired `Image` fields should get a usable placeholder sprite, just as `Sprite` fields already do.

In the loop in `Scenes` that fills unassigned fields by reflection, a `Sprite` field gets a freshly created sprite: a 128×128 texture with a rect from the origin, named after the field. Component types without a branch of their own, `Image` included, fall through to the generic branch. That branch creates an object carrying the component and assigns it, so `image.sprite` stays null. Game code that reads the sprite's name or size from a referenced `Image` probably fails or behaves oddly under the new `Play` runs.

I'll move the sprite construction into a small helper. Then the `Sprite` branch and a new `Image` branch can share it, rather than duplicating the `Sprite.Create` call. The `Image` branch has to come before the general `Component` check, because that check would otherwise catch it first. It still goes through `Obj` with the `Image` type, so the object is placed the same way. A test should check that an unassigned `Image` field ends up with a non-null sprite named after the field.